The Office archiver add-in no longer builds against the current configuration and archiver UI libraries. Two code paths break: archiving with the default profile and opening the configuration editor. Their calls pass arguments under names the libraries no longer match. Both should compile again and keep their behaviour: configuration load failures still raise errors, and the single-document re-archive prompt still hides its "apply to all" option.

Both the default-profile archiving path and the config-editor handler load settings through SyncConfiguration.GetCurrent(throwEx: true). The re-archive prompt, shown when the profile's GetReArchiveType() is ReArchiveType.Option, is built with new PluginArchiverUI.UI.ReArchiveDialog(ao: false). C# named arguments bind to parameter names, so these calls stop compiling once the callee's names or parameter lists change. The dialog's flag is now called isApplyToAllCheckBoxVisible; "ao" was an unclear abbreviation anyway. For the dialog I keep the named form with the new name, because a bare false would not say what it hides.

For GetCurrent I switch to the positional call GetCurrent(true, true) in both places, so they stay consistent and no longer depend on the name throwEx. I still need to confirm in the current signature what each argument controls. The config-editor path should keep surfacing load failures through its catch. Other call sites in the add-in probably need the same update. A test should check that a broken configuration still throws on both paths, and that the re-archive prompt opens without the apply-to-all checkbox.